A screen that loads the same non-Effect resource path twice throws on a duplicate dictionary key; loading again should simply replace the entry. Closing a screen also leaves behind the render target its Effect setter created. Repeated loads and screen teardown should both behave cleanly.

Today the screen's resource loader calls m_oLocalContent.Load and then m_oRessources.Add with the lower-cased path for anything that is not an Effect. The content manager caches by asset name, but the dictionary does not, so a second direct load of the same path throws an ArgumentException instead of returning the asset. I'd rather assign through the indexer than check ContainsKey first. A reload then replaces the entry, or overwrites it with the cached asset, which keeps one code path. Effects stay uncached. The engine-level LoadRessource and LoadSprite2DDefinition have the same Add pattern and need the same fix, and the comments about duplicate keys must be reworded.

In the screen's dispose path, the Effect setter allocates a render target that nothing frees. Setting Effect to null before clearing m_oRessources should let the setter release it. A test should load one path twice without an exception, and dispose a screen that has an effect set.